Module entries can only yield modules through the existing paths. I want an entry that spawns a module straight from a single prefab, such as a structure map, placed at a given offset. That needs a way to build a Module from a prefab that is already loaded, and to place it either at an offset or on a hardpoint. The same placement rules should apply however the module was produced.

Today Module only has its implicit default construction and its property queries. Its prefab handle, definition, prefab reference and ship member ID get filled in somewhere else. So a new entry kind that loads one prefab would have to repeat that wiring itself. I'll add an explicit parameterless constructor so existing `new Module()` callers keep working, plus one that takes a prefab. It wraps the prefab in an already-succeeded AsyncOperationHandle named after it. It pulls the ModuleDefinition component and takes the prefab ref from that definition. It also assigns a fresh ID from ShipSpawnParams.NewShipMemberID. A null prefab, or one with no ModuleDefinition, must not throw; those fields just stay null.

For placement I'm adding two BuildTransform overloads. The plain one sets the transform to the offset. The hardpoint one composes the offset with the hardpoint's local rotation and position. With no hardpoint it falls back to the offset. When a scratchpad is given, it records the resulting rotation as RotationToApplyToNextModule so the next module on the chain turns the same way. I should probably check that this matches how the existing generation code already sets the scratchpad. Tests should cover three things. A prefab-built module carries the prefab's definition and gets a distinct member ID. A null prefab leaves the definition and prefab ref null. The hardpoint overload yields offset times the hardpoint pose and updates the scratchpad rotation.